Several Bonds combo effects borrow their numbers from unrelated timing fields. For example, the pair-charge crossfade and a lightning bolt argument reuse `arcInterval`, and the dome bolts reuse `lightAt` and `domeBoltInterval`. Retuning one of those timers would silently change how the bolts and animations look. The same problem shows up in the sibling combos. Each visual call should carry its own value so these pieces can be tuned separately, and the combos should look and play exactly as they do now.

In this combo, the hand-to-Rasengan arc and the stray dome bolt pass `arcInterval` and `domeBoltInterval` into `LightningBolt.Create`. The bolts that spread out during the thrust pass `lightAt` as one argument. `Charge` hands `arcInterval` to `PlayCrossfade` as its final argument, which is probably the crossfade time. These fields exist to pace things like `nextArc` and the light timing, not to size bolts or blend animations. They only happen to hold a convenient number. The sibling combos have the same habit: `offGlass` is used as an effect scale, a proc coefficient and an animation duration. `sealsLead` is used as a shake duration and a height offset, `breathTime` as a flame scale and a height, and `electrifiedDuration` as a burn length.

I plan to write the literal at each call site: 0.06 and 0.04 for the two hand bolts, 0.12 for the dome spray, and 0.06 for the charge crossfade. I am choosing this over adding new named constants because each value only means something at its own call. The one thing I must get right is that each literal equals what the borrowed field holds today, so nothing visible changes. I still need to check the declarations of `arcInterval`, `domeBoltInterval` and `lightAt` before I swap them. Those fields stay in use for their real timing jobs, so they should not be removed. The check afterwards is a side-by-side look: bolt thickness and lifetime, and the charge blend, should match current play.